The forms call the SAM and Management business classes by their bare names. Once those classes are reached through a Business namespace, these bare names are ambiguous or do not resolve, and the build breaks. Every form needs to point at the business-layer classes explicitly so the project compiles again.

In this form, frmSAMRepHisSou, the load handler fills mdsReportsForecast through SAM.GetReportForecast. The save path sends the modified rows through SAM.UpdateDataSet with "SAMReportForecast". Both calls depend on the unqualified name SAM resolving to the business class. With the business classes reached through the Business namespace, that resolution probably no longer holds, or it may clash with something else called SAM. The fix is to write Business.SAM at each call site. I could add an Imports at the top of the file, but that leaves the same ambiguity in place. Writing the full name makes the target plain, and it matches the other forms I am changing the same way, which use Business.SAM and Business.Management.

The behaviour should stay the same. The "grid = 9" view filter, the Modified-only GetChanges and the catch that only shows a message are all untouched. Any other unqualified SAM or Management references in the project still need a look. The test is simply that the project builds and this form still loads and saves its forecast rows.